Several reliability bugs in the mail client need fixing together. IMAP folder names with non-ASCII characters, such as Japanese names, decode wrongly. Connecting through a SOCKS5 proxy fails when the proxy answers with an IPv6 bound address. A failed connect attempt leaves the socket open before the next retry, and closing can throw if the socket was never connected. The log file handle is never released. Some native memory is not freed. A reply-parsing loop can read one slot past its data. Round-tripping non-ASCII folder names and reaching a proxy at "::1" should both work.

IMAP encodes folder names in a modified UTF-7, where base64 runs use ',' in place of '/'. The decoder copies each encoded run and hands it straight to Encoding.UTF7, which expects standard base64. So any name whose encoding contains ',' decodes to garbage. That is likely for CJK names like "メール". The simplest fix is to rewrite ',' to '/' in the copied buffer before decoding. Writing a separate base64 decoder is not needed. A test that renames a folder to a Japanese name and finds it again under "Projects/" should cover this.

In the SOCKS5 reply handling, address type 4 (IPv6) sets the remaining length to 7. That is far too short for an IPv6 address plus port, so the stream goes out of sync. I'll change it to 17, which probably accounts for the bytes already consumed, and test it by connecting to a proxy at "::1". In both connect retry loops, a failure increments i and continues without calling Close(). The next attempt then starts with the previous socket and Schannel state still alive, so I'll close first. Close() itself calls m_socket.Shutdown unguarded, and that can throw on a socket that never connected. I'll swallow that exception so m_socket.Close() and the reset still run. Close also frees the credential array but not SupportedAlgs, so I'll free that too and reset its count.

The log writer opens a FileStream that is never disposed. I'll declare it with using so the handle is released even when the write throws. Finally, the loop that walks reply entries only throws when j > infoCount. That lets j equal infoCount, which is one past the last valid entry, so the check should be j >= infoCount. I still need to check what that loop indexes to be sure nothing relies on the old bound.